The batch methods UpdateAsync and DeleteByIdsAsync for weldetofoodtask report only the outcome of the last item they process. A failure earlier in the batch is silently hidden whenever the final item succeeds. Callers need the returned bool to be false if any item in the batch fails. An empty input should still return true.

Right now each batch method sets `result` to true, loops over the list or id array, and overwrites `result` with each call's return value. UpdateAsync uses Change<weldetofoodtask>().Update with the per-item fields, keeping isDelete as stored. DeleteByIdsAsync uses the same kind of Update to set isDelete = true and refresh updateTime. The overwrite is the whole problem: an earlier false is lost if a later call returns true. The doc comments currently describe this last-item behaviour as if it were intended.

I'll switch the assignment to `&=`. That makes the result a logical AND over every call, and true stays the identity, so an empty input still returns true. I'm choosing `&=` over `&&` or breaking out early on purpose. Every item is still attempted, as it is now, and there is no transaction, so processing the rest of the batch after one failure is unchanged. Only the reporting changes.

The doc comments need rewording to match. The same pattern appears in the sibling service classes, and they should change together with this one.

Tests should cover three cases:
- an early failure followed by a success returns false;
- all successes return true;
- empty input returns true.